Several event handlers and the Dispose override in the reporting UI form name their parameters `o` and `v`, and the same pattern appears in the interop exception handlers. This breaks .NET conventions and makes the code harder to read. The parameters should use the standard names, and behaviour should stay unchanged.

Right now `splitContainerPanel1_Paint` and `buttonQuery_Click` take `object o` plus a `PaintEventArgs v` or an `EventArgs v`. `Dispose(bool o)` checks `o && components != null` and passes `o` on to `base.Dispose`. The behaviour is correct. The names are the problem: they hide what each argument means, and in Dispose a bare `o` hides the difference between the dispose path and the finalizer path that the summary comment itself describes. I'm renaming them to the conventional `sender`, `e` and `disposing`. I'm not adding comments or wrapping the handlers, because the standard names already explain themselves to any reader and to tooling.

Parameter names don't change delegate signatures, so the designer's event wiring should keep working. It is still worth checking that nothing passes these parameters by name. Inside each method, every use has to move to the new name. In Dispose that means both the condition and the base call. The paint handler is empty, and the click handler doesn't reference its parameters in the part I'm editing. The interop handlers `OnUnhandledException` and `OnThreadException` get the same rename, and their bodies switch from `v.` to `e.`. Since nothing observable changes, a test only needs to confirm that the build succeeds and that the query button and disposal behave as before.